The workflow definition code calls helper methods with extension-method syntax, such as `GetDisplayName()` on activity parents and `GetLicenseType()` on licence info. In other places it passes named or omitted optional arguments. We need these sources to build under a stricter compiler/language setting that rejects those forms. The branch condition dialogs must behave exactly as they do now.

In the branch editors, the condition dialog setup copies the parent activity's display name into the cloned condition's ConditionName. The queue branch dialog also uses it as its Title, and it gets it by calling `mp.Parent.GetDisplayName()` as an extension method. The schedule branch does the same for ConditionName only. Other definition files rely on the same syntax for `license.GetLicenseType()`. They also pass named arguments to `SetSmartHeaderValue` and `before:` to `ObjectEditorSettings`. Those forms are probably what stops the build under the required language level.

I will call the helpers as plain statics on `ActivityDefinitionHelper`, passing the object explicitly. I won't reimplement the logic at each call site. The result is the same method with the same argument, so the dialog title and condition name don't change. A null `mp.Parent` still reaches the helper the same way. For the positional conversions elsewhere, the argument order must match the declared parameter order. Any trailing optional parameter needs an explicit value. For `ObjectEditorSettings` that means passing `null` after the `before` callback, and I should check that this matches the old default. A test should confirm that ConditionName and Title still equal the parent's display name, and that the project compiles under the stricter setting.